This file carries using directives for namespaces it no longer references: events directives, cmp source, and the tracer parser. They add noise, imply dependencies that don't exist, and get in the way of untangling assembly references. Strip them without changing behaviour.

The header imports com.melsabex.introscope.agent.events.directives, com.melsabex.diagnos.cmp.source and com.melsabex.diagnos.cmp.tracer.parser. Probably nothing in the file still needs them, perhaps because other files in this change move or drop the types that once came from there. Because C# using directives only affect name lookup, removing them changes no behaviour as long as every name and extension-method call in the file still binds to the same target. I'll leave the neighbouring imports alone, such as com.melsabex.introscope.agent.mem.directives and the other diagnos.cmp namespaces, since they may still be in use.

The risk is a type name in the file that resolves only through one of these three namespaces, possibly through an extension method, which is easy to miss when searching. A build of this file after the edit is the real check. If a name becomes ambiguous or unresolved, I'll fully qualify that one reference and keep the import out. There is no runtime behaviour to test, so a clean compile plus the existing tests passing is what should be pinned down.